The camera angle limit mishandles pitch and roll just past zero. A camera point tilted slightly upward, which Unity reports as about 355°, gets folded and clamped to the upper limit instead of being kept. Limits should work in signed degrees, so small negative angles inside the range stay unchanged.

Right now CameraAngleLimit reads cameraPoint.eulerAngles and folds x and z with angle − (int)(angle / 90) · 90 before clamping against LimitAngle_Down and LimitAngle_Up. That maps everything into [0, 90): 350 turns into 80, and 100 turns into 10. Unity reports a small upward tilt as something like 355, so it folds to 85 and then gets clamped to the upper limit. A negative lower limit such as -10 can never apply, because a folded value is never negative. The fold throws away which side of zero the angle is on.

I will convert to a signed angle instead, using angle − (int)(angle / 180) · 360. Values below 180 stay as they are, and values from 180 up to 360 lose 360, so 355 becomes -5 and clamps as expected. Exactly 180 becomes -180, which is still consistent. Existing limit values were tuned against folded angles and should probably be checked, since a negative lower bound now takes effect. I need a test with limits of -10 to 30 that pins two cases. A 20° pitch should stay at 20. A -5° camera point should read back as 355, not 30.